A waiter who creates a street delivery by mistake has no way to cancel it from the phone app, so it stays in the deliveries list. Cancelling a delivery should work the same way as cancelling any other order, and the delivery should then disappear from the list.

Today the delivery test signs in a phone, creates a delivery on a street, and checks that it shows up in the deliveries list with isMine true and newItemsCount 1. It also checks that a delivery with no house number is rejected with "house_required". Nothing tests cancelling a delivery. Deliveries probably reach the server as ordinary orders, so they should go through the general order delete endpoint, "api/v1/orders/{id}", rather than a separate cancel path under "api/v1/deliveries". I still need to check that the delete handler accepts orders of the delivery kind and does not reject them because they have no table.

I'll extend the existing test instead of writing a new one, since the stand already has a delivery in place, and I'll rename it to say it also covers cancelling. The test should require that deleting the delivery returns an ok result and that the deliveries list is then empty. The empty check matters because it rules out a cancelled delivery that is still listed with some status.